The shared common library this driver builds against has been renamed from NORSAVANCommon to BOSCommon, and its types were renamed with it. For example, the TCP server base and the HTTP request class now carry BOS-prefixed names. The driver still refers to the old namespace throughout, including the fully qualified log source references in the pair-verify handler, so it no longer compiles against the current library. The driver needs to reference the renamed library everywhere so it builds again. Logging, pairing and HTTP behaviour must stay exactly as they are today.

PairVerify handles the HAP pair-verify exchange. On each failure path it logs through mEndpoints.WriteDebug and then returns PairingHelpers.AuthenticationError with a step number and ErrorCode.Authentication. The failure paths are a missing or wrongly sized iOS public key, missing or short encrypted data, a decryption exception, a missing identifier or signature, an unknown user, and a failed Ed25519 check. Every WriteDebug call names its source with a fully qualified NORSAVANCommon.Log.Data.DebugLogSourceType value, mostly Service and NorsavanHome in the catch block. Because the names are fully qualified rather than imported, changing using directives alone will not fix this file.

The cause is only the rename of the common assembly. Its namespaces now live under BOSCommon, and NORSAVANCommon no longer resolves. The fix for each reference is to swap the root namespace prefix and keep the rest of the path. The enum path stays Log.Data.DebugLogSourceType, and the member names Service and NorsavanHome stay as they are. I do not touch NorsavanHome even though it still has the old branding. It is an enum member, and whether the library renamed it is a separate question. Right now I expect it to keep that name, but that is worth confirming when I build.

I could add a using BOSCommon.Log.Data and shorten these calls to DebugLogSourceType.Service, which is what HAPServer already does. I am keeping this file to a one-for-one namespace swap instead. That keeps the rename mechanical and easy to review, and it avoids mixing a style change into a compatibility fix.

Elsewhere the same rename touches a lot of code:
- Using directives for Log.Data, Node.Common, Node.Attributes, Interfaces, Services.Http, Drivers, Object.Attributes and References all need the new prefix.
- HAPServer derives from NORSAVANTcpServer, which becomes BOSTcpServer.
- Every NorsavanHttpRequest, in locals and the HandlePairSetup and HandleConnection signatures, becomes BosHttpRequest.
- Several device files import both NORSAVANCommon.Attributes and NORSAVANCommon.Node.Attributes. I plan to keep only BOSCommon.Node.Attributes there and will check that nothing in those files still needs the other namespace.

I will also search the project and its settings for any remaining NORSAVAN string, since some files are not part of this pass.

For verification, the main check is that the project compiles cleanly against the new library. Beyond that, a pair-verify test should feed each bad input and confirm the same error step and ErrorCode.Authentication come back, with the debug message logged under the Service source, or under NorsavanHome for a decryption exception. A short public key or a truncated encrypted payload are good cases. A full successful pair-verify round trip should also still work.